The device selector image path is hardcoded to one developer's desktop workspace folder, so images fail to load on any other machine or install location. The picture should come from a temp folder beside the running application, wherever that is installed.

Right now ImageSource concatenates an absolute path under C:\Users\Sample User\Desktop\Workspaces\Welbevia.Macros\temp\ with a file name formatted from deviceM.Pid and deviceM.EditionId, such as "5_2_0_selector.png". That only resolves on the machine where that folder exists. I want the same file name, but placed in a "temp" folder under the application's base directory. I'll use AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, because the working directory depends on how the app is launched. I'll build the path with Path.Combine instead of string concatenation, so separators are handled without worrying about trailing backslashes. That needs the System and System.IO usings, and the doc comment should describe the new location.

Whatever writes the selector PNGs probably also targets the old folder. That still needs a look, or the images will be produced in one place and read from another. A test should check that for Pid 5 and EditionId 2 the property ends with temp\5_2_0_selector.png and starts with the base directory.